The test suite repeats the same setup in several places: an empty return with only the basic information filled in (確定, 平成29年5月10日 inheritance start, two-decimal あん分割合) and its calculation hooks. The main-window tests also share identical fixture boilerplate. Each copy has to be kept in step by hand. One shared way to build the base return is wanted, and the heirs should be added only where they are needed.

Today `NewCase` in the calculation tests builds a `DataManager`. It wires `CalculateMain.AllExecute` and `ZeirishiCalcExecute`, sets the shinkoku kubun and the 平成29/5/10 date, sets `KKIHON_T_1_1_2` to 2, and runs `DefaultKSOZK1_SUM` and `MakeDefult_SZAIRI1`. Then it adds three heirs. The company tests copy the first half of that line for line in `NewCompany`, because they need the base return without the heirs. I'll split `NewCase` at that seam. The base part becomes `NewReturn`, which returns D right after the defaults, and `NewCase` calls it before the `AddHeir` calls. So the case it builds stays the same.

`NewReturn` has to be `internal static` so that `NewCompany` can call `CalculationTests.NewReturn()` instead of keeping its copy. I'm not moving it to a separate helper class. It belongs beside the other case builders like `JobCase`. At the same time the window tests move their FormMain setup, disposal, `ClickMenu` and `WhenDialogShown` into a shared abstract fixture, and `ConvertHelpTests` switches to that fixture's job-case opener. The existing calculation and company assertions should pass unchanged, which pins down that nothing drifted.